The home screen and the updater have no tests yet. The jobs that matter most there either end the process or start another program: the module tiles launch their own executables, and the updater's "later" button and download link act outside the form. Today the test helper that runs a job in a child process only reports an exit code. It cannot see what the child printed, cannot give the child its own environment, and cannot tell which programs the child started. Tests need all three to check that each tile starts the right module program with the user and versions.

Right now `Child.Run` builds a `ProcessStartInfo` for mono with the ScreenHost path and the joined arguments. It starts it with shell execute off and waits up to 60 seconds, killing it on timeout and returning -1. Otherwise it returns the exit code. Output is not redirected, so anything the child prints to describe the home screen or updater is lost. No environment can be passed, so a test cannot, for example, put the module programs on the child's PATH.

I'll change `Run` to take a `ByRef` output string and an environment dictionary before the ParamArray args. I'll redirect both stdout and stderr. Reading with `ReadToEnd` after `WaitForExit` looks simpler, but it would hang: a module program that the child launches inherits the pipe and keeps it open after the child itself exits. So I'll read asynchronously with `OutputDataReceived`/`ErrorDataReceived` into a shared `StringBuilder` under `SyncLock`, and wait for the process with the 60-second limit. Then I'll sleep briefly, 200 ms, so the last lines arrive before taking the text. Events can fire on different threads, which is why the builder is locked both in the handler and when it is copied. A null `e.Data` at end of stream just appends an empty line, which is harmless. The environment is applied only when the dictionary is not Nothing.

To check what a tile launched, I'll add `Started`. It walks `Process.GetProcesses()`, reads each `/proc/<pid>/cmdline`, swaps NUL separators for spaces, and returns a dictionary from pid to command line for those containing the text. Processes that vanish or are unreadable are swallowed by the try. This is Linux-only, which matches the tests already running under mono.

The home screen's tiles are picture boxes with no `PerformClick`, so `UI` gets a shared `Click` that invokes the protected `OnClick` through reflection. That needs the `System.Reflection` import in this file, which probably should be checked. `LoginCancelTests` must move to the new signature, passing an empty string and Nothing. Tests should pin down several things: each tile starting its exe with the user and version, the updater showing the critical or noncritical group for a differing release row, and the printed output carrying the form states.